Purging a drawing fails today. The line-type table's purge step throws NotImplementedException, as do the matching steps for layers, blocks, text styles and dimension styles. The Purge dialog cannot list what is purgeable, and purging cannot clear out unused line types. Line types that no entity or layer draws with should be offered for removal, while the built-in and active ones are always kept.

In the line-type collection, PurgeElement(out ArrayList, out ArrayList) just throws NotImplementedException. Anything that asks the table what a purge may remove fails, whether that is the purge dialog or the drawing's purge routine. I'll make it fill two lists, unused and used, and put every entry of lineTypes into exactly one of them. A line type counts as used if its name is referenced. I build the set of referenced names with a case-insensitive comparer, since names probably match without regard to case. ByLayer, ByBlock, Continuous and drawArea.ActiveLineTypeStr go in unconditionally. On top of those come the LineType name of every entity from drawArea.AllEntities(), which also covers block contents, and the LineType of every layer in drawArea.Layers.Layers. A layer's line type has to count, because entities drawn ByLayer depend on it. Entities or layers with a null LineType or a null name are skipped.

This method only sorts. Removal belongs to the caller, so it doesn't matter whether the dialog or the purge routine is asking. The sibling tables get the same pattern, and AllEntities has to exist on the draw area. A test should add a line type that a line uses and one that nothing uses, then check that only the second one is listed and then purged.